GenerateToken is hard to read: the StringBuilder called `token` actually holds the pool of allowed characters, while the real result is built in a separate builder with the generic name `sb`, and the index calculation goes through casts it does not need. I want this method to be clearer to maintain, with exactly the same behaviour for callers.

The method first fills a StringBuilder named `token` with whichever of the uppercase, lowercase and digit sets the flags select, and throws an ArgumentException if none is selected. It then builds the output in `sb`: for each of `length` iterations it pulls random bytes from an RNGCryptoServiceProvider into `data`, takes `data[0] % token.Length`, casts that to uint and back to int, and appends the chosen character. The naming is backwards, and anyone reading "token" expects the result. I'll rename the pool to `alphabet` and the output builder to `token`, so the returned value matches its name. The casts add nothing: a byte modulo a positive int is already a non-negative int that fits the indexer, so I'll index `alphabet` directly inline.

The character-choice rule, the empty-selection exception and its message, and the empty result for a length of 0 or less all stay as they are, though the comment giving the pool size as 26, 52 or 62 symbols leaves out 10 and 36. No other code needs changing because the signature is unchanged. A test should check that the output length equals `length`, that each flag combination yields only characters from the selected sets, that all flags false still throws ArgumentException, and that non-positive lengths return an empty string.